When maintaining a cable sales quote's detail lines, the scope setting SZFW supports "C" (the chosen lines in BJDXHList) and an empty value. A value of "S" should update only the current detail line. Today it applies no line filter, so the update hits every line of the quote.

Right now the update SQL always filters by the quote ID through pBJDID, and it sets XLXSBJDMX_WHRID and XLXSBJDMX_WHSJ to the maintainer and time from tSession.UserId and System.DateTime.Now. In one branch, SZFW "C" adds an equality filter on XLXSBJDMX_XH built from BJDXHList. In the other branch, which probably belongs to the empty SZFW case, the single-line XH condition is built, and pXH is bound from LineNoField.Value only when SZFW is empty. SZFW "S" falls through the first branch with no XH condition at all. That is why the update spreads across the whole quote.

The fix stays close to the existing code. I add an "S" case next to "C" that appends " and XLXSBJDMX_XH=:pXH ". Then I widen the parameter-binding condition so pXH is also set for "S". Both changes have to go together. If I add the SQL clause without binding, the named parameter is left unset, and I still need to check how dberp handles that. If I bind without the clause, ParamByName probably fails because the parameter does not exist. A test should run the update with SZFW "S" and confirm that only the row whose XH matches LineNoField changes. It should also check that "C" and the empty case behave as before.